The user data system exposes the player's data under several different member names: userInfo, userRole, m_role, mUserInfo, userData, User, _userData, RealUser. UI wrappers each reach for a different one, so it is unclear which is authoritative and the names drift apart. The arena shop frame should read the player's arena score and buy records through the single standard accessor the rest of the UI is moving to.

The arena shop frame wrapper reads DataSysUser.userInfo in three places. Update shows the arena score only when arena is non-null. The refresh path writes the score with no null check at all. The shop list builder turns buyRecord into a dictionary keyed by gid. Other wrappers reach the same data through userRole, m_role, userData or _userData. Where several names refer to one object this is noise, and if any point at different copies it invites stale reads. The fix is to send everything through one accessor, user, on the data system. This wrapper changes only the receiver name; the members read from it stay the same (arena.score, buyRecord).

I leave the behaviour alone. The refresh path still dereferences arena without a null check. ToDictionary still throws on duplicate gids. Fixing either belongs in a separate change. Every caller across the project has to move to user in the same change so nothing still references a retired name, and the old members probably need removing or aliasing on DataSysUser. A test should check that the score label follows user.arena.score, that it is left untouched while arena is null in Update, and that purchased items are looked up by gid from user.buyRecord.